When a player's XP lands exactly on a level threshold (for example 100 XP for level 2), the game does not count them as having reached that level. The reward panels and the mini profile both show the previous level. A second level-up in the same session also goes wrong: it can overflow the pop-up slots or show no panel. A level reached exactly on its XP, and every later level-up, should show the correct level and its reward panels.

PlayerLevel and MyProfileMini each walk up the XP thresholds with a strict greater-than check, `_XP > xp` and `xP > num2`. So a player sitting exactly on a threshold stays one level short. In both places the fix is to use `>=`. The two loops have to agree, or the mini profile and the reward logic will disagree on the level. The other half is the pop-up bookkeeping. When the level changes, the children are deactivated, but nbPopUp keeps counting up from the last level-up. I reset it to 0 there so the new batch starts at the first slot. A big jump can unlock more panels than popUps was sized for, so `SetValue` would throw. I grow the array with `Array.Resize` when nbPopUp reaches its length, rather than guessing a bigger fixed size.

The tests should pin down these cases. Exactly 100 XP gives level 2. Hiding that panel and then jumping to exactly 3850 XP gives level 20, with seven reward panels (the level-up plus six unlocks) and the first one active. The mini profile should also reflect a changed XP value (300 showing level 4) after leaving to settings and returning to the main menu.